The score board dialog mixes two naming styles for its private fields. Most fields use the underscore camelCase form (_statisType, _btnClickToNext, _txtRank), but the result-screen buttons and their label texts use PascalCase names that look like properties or types. Some of those names are also abbreviated or inconsistently cased ("GuiCon", "GOStore"). Bring these fields in line with the file's private-field convention and give them clear, consistent names. Behaviour must not change. The scene object paths the dialog looks up, such as "BtnGuideCon", must stay exactly as they are.

Today the dialog declares seven private fields: three buttons named BtnGoStore, BtnContinue and BtnClose, a guide button BtnGuiCon, and the text labels BtnGOStoreText, BtnContinueText and BtnGuiConText. Its other private members use the underscore form, as in _statisType, _switchStatisTime, _btnClickToNext, _animDialog and _txtRank. In this file a PascalCase name like BtnGoStore reads as a property or a static member. It also matches the string "BtnGoStore" passed to PanelTran.Find, so a field and a hierarchy name look the same, and the code is harder to scan.

I plan to rename the buttons to _btnGoStore, _btnContinue, _btnClose and _btnGuideContinue. The texts become _txtBtnGoStore, _txtBtnContinue and _txtBtnGuideContinue, which follows the existing _txt prefix on _txtRank. Spelling out "Guide" and "Continue" removes the guesswork in "GuiCon". Fixing the casing of "GOStore" removes a mismatch that made the name easy to mistype. I considered turning these into properties or merging them into a collection keyed by name. That would go beyond a naming cleanup and would affect the equality checks in OnBtnClick, so I am leaving the structure alone.

The renames must reach every use inside the class. That means the Find assignments in the setup method, the onClick.AddListener lambdas, and the SetActive(false) resets in AfterShow. It also covers the language-text assignments using ids 4001006 and 4001005, the branch on PlayerDataManager.Instance.IsGuideCompetition that shows either the guide button or the normal three, and the reference comparisons in OnBtnClick. One edge case matters: the lambdas capture the field, and OnBtnClick compares by reference. If I missed a single site, a stale identifier would not compile, so the compiler catches any omission. There is no risk of a silent behaviour split.

The strings passed to Find must not change: "BtnGoStore", "BtnContinue", "BtnClose", "BtnGuideCon" and the "/TxtBtn" child paths. They name GameObjects in the prefab. Renaming them would break the lookups at runtime with a null reference, and the compiler cannot detect that. The dialog's public surface also stays the same. Unrelated members like the static ms handler and _btnClickToNext are outside this change.

Because the fields are private, code outside the class cannot refer to them by these names, so the renames should not need changes in other source files. Reflection or serialized references to these field names would be a concern. These fields are filled by Find rather than serialized, so Unity should hold no stored data under the old names. Still, a quick search of the project for the old identifiers is worth doing.

There is no behaviour to pin down beyond what already exists, so verification is a compile plus a manual run of the dialog on both paths. In a normal competition, Continue, Go Store and Close should appear with their localized labels and route correctly. In the guide competition, only the guide continue button should appear, and clicking it should still clear saved data and reload. If an automated UI test exists, it should assert which buttons are active after the result animation in each mode, and that each click reaches its intended handler.